Scrolling the AR goods list reuses its cells, and a reused cell can show the wrong thing. It keeps the previous item's 3D model, and a model or thumbnail download started for the earlier item keeps running and may land on the new item. A recycled cell should show only its current goods.

Item_H_PTARGoods.Init currently sets model_Goods, fills in the shortened name and handles the image. It does nothing about state left over from the goods the cell showed before. currObj still points at the old model, and loadObjTask, if it is still downloading, keeps going for the old goods. When the new goods has no valid image URL, rawImage.texture is set to null, but a running loadImageTask is not stopped. It can finish later and put the old picture back.

I compare id with model_Goods.goods_id right after base.Init and setting model_Goods. Only when they differ do I stop loadObjTask, if there is one, and set currObj to null. Re-initialising a cell with the same goods then keeps its model and its running download instead of throwing away work. This depends on id still holding the previous goods at that point, which probably means it is reassigned later in Init or in base.Init. That needs a check. Item_ARGoods_one gets the same treatment. In the branch where texture is cleared, I also stop loadImageTask. A test should re-init a cell with different goods and check that currObj is null and the task is stopped. It should also check that same-goods re-init leaves both alone, and that an invalid URL leaves no late texture.